Chunked uploads of task zip files to the cloud misbehave. A file whose size is an exact multiple of the chunk size is split into one more part than it needs. Files over 2 GB break the chunk-size and byte-offset arithmetic. A single-part upload in the first upload path is started without waiting for it to finish. Worse, both upload paths log failures and then swallow them, so callers believe the upload succeeded. Uploads should use the correct number of parts for any file size, and failures should reach the caller.

Both upload methods share the same chunking logic. They read the zip's length into a long and compute partCount as the integer quotient of totalZipSize by MAX_CHUNK plus one. The Math.Round and double cast do nothing, because the division has already truncated. That is a floor-plus-one, not a ceiling. A file that fills exactly one chunk gets a partCount of 2, so it takes the multi-part path instead of the plain upload. Any exact multiple gets one extra part, which probably means an empty or confusing trailing chunk. I want a true ceiling, (totalZipSize + MAX_CHUNK - 1) / MAX_CHUNK. I'll clamp it to at least 1 so an empty file still goes through the traditional single upload rather than yielding zero parts.

Inside the chunk loop there are two narrowing problems. The current code does Math.Min((int)numBytes, MAX_CHUNK), and the cast to int happens before the comparison. For a file over int.MaxValue the cast wraps, possibly to a negative or tiny value, and Math.Min then picks that garbage as the block size handed to ReadBytes. Comparing in long first and only casting the result is correct, since the result can never exceed MAX_CHUNK. byteBegin is declared with var from a literal 0, so it is an int. Once offsets pass 2 GB it overflows, and that corrupts both the log line and whatever range it feeds. Making it long fixes that. I'll apply the same edits to both methods so they stay identical rather than factoring out a helper now. That refactor is worth doing, but it is a separate change.

In the first method, the single-part branch calls UploadFilesAsync through the interface, without awaiting or otherwise observing it. The method moves on as if the upload had finished, and any failure inside it never surfaces here. Calling the synchronous UploadFiles instead keeps the single-part case consistent with the chunked path, which does its work inline. Before relying on that, I should check what UploadFiles does and whether it, too, now throws on failure.

Both catch blocks currently log and return normally, so a failed upload is indistinguishable from a successful one. I'll keep the logging, including the inner-exception log in the first method, and add a bare throw so the original stack trace is preserved. This changes behaviour for every caller. Any caller that relied on these methods never throwing will now see exceptions, so the call sites still need a look to make sure they handle or report them sensibly.

Tests should pin down partCount at the boundaries: zero bytes, one byte, exactly MAX_CHUNK, MAX_CHUNK plus one, and an exact multiple. Each should yield 1, 1, 1, 2 and that multiple respectively. They should also check that the chunk sizes sum to the file length with no empty trailing chunk. Finally, a failing upload should propagate an exception out of both methods.